Two delivery faults in the break-point client and server need fixing. First, messages sent in quick succession can arrive out of order: callers currently have to sleep between sends to keep their order, and sending several in a row should just work. Second, when the first pack of a long reply is lost, the client's repeated request pack does not reliably bring that first pack back, so the reply can stall until timeout. Messages must arrive complete and in the order they were sent, even over a lossy link.

In BreakPointClient.Send each message is stored with NewTimestamp, which has millisecond resolution. Stored messages probably go out ordered by that timestamp, so two sends in the same millisecond tie and their order is undefined. Comparing IDs instead would depend on how NewMessageID is generated, and that may not be monotonic. I'll keep a LastMessageTimestamp and store Math.Max(NewTimestamp, LastMessageTimestamp + 1). That keeps real time when sends are spaced out and forces a strict increase otherwise. This runs inside the existing lock, so the field needs no further guarding. A burst can push stored timestamps slightly ahead of the clock. That is harmless for ordering, but I'll keep it in mind if the timestamp is also used for timeouts.

On the server, the branch taken when MessageID is negative or PackCount returns negative answers with the reply pack whose ID matches pack.ID, and falls back to pack 0 when none matches. A negative MessageID is a pull for a specific reply pack, so matching the ID is right there. A positive MessageID that lands here is a repeated request pack, and its ID is the request pack's index, not a reply index. The client then gets an arbitrary reply pack instead of pack 0, which carries the count it needs. So when MessageID is positive I'll reset pack.ID to 0 before the lookup.

Tests should send a run of messages back to back without sleeping and assert they are echoed in order. A second test should drop the first reply pack of at least 512 bytes exactly once, then check that the full echo still arrives and the drop happened only once. The client ID and key retry paths in the socket client are being moved to MessageTimeoutMileseconds in the same effort.